Three meta-screen flows have no tests: the scripted tutorial gacha, buying a paid gem pack, and opening a map section through its door. Each one mixes save data, overlay panels and purchases. A regression in any of them breaks onboarding or paid delivery, so they need to be pinned down. Writing these tests also turns up two problems. First, a real-money ("RM") price is tinted as unaffordable whenever the player's bank is short of that currency. Second, the test scene builder leaves extra, unused child objects under every component it creates.

The `Make` helper in `MetaScreenTests` walks a component's fields and fills them in. Once a field gets past the early `continue`, the helper creates a child `GameObject` named after the field and parents it to the component's object. It does this before it knows what the field's type is. The new child is then used for `GameObject`, `Transform` and concrete `Component` fields. Array fields get an empty array instead. Abstract component types and other types fall through with nothing assigned. In those last cases the child is left behind as an orphan under the object. The tests I'm about to add look objects up by hierarchy, for example `GetComponentInChildren<LevelPointScene>()` on a level point, and panels whose children get toggled. Stray empty children in those hierarchies are noise at best.

I'll restructure the branch so arrays are handled first. A child is created only when the field is a `GameObject` or a concrete `Component`. Inside that branch I pick the value: the child itself for `GameObject`, its `transform` for `Transform`, and otherwise the result of `AddComponent`. `Transform` has to stay a separate case even though it counts as a concrete `Component`, because adding a second Transform is not allowed. I could instead keep the old shape and destroy the child in the fall-through case, but creating it lazily is simpler and leaves nothing to clean up.

Two existing tests set fields by hand: `limitedShopReference` with a fresh `PlayFabShop`, and `myTooltipHandler` with an added `UI_TooltipHandler`. `Make` already fills concrete component fields, so both assignments look redundant, and I'll drop them. I still need to confirm that neither field is skipped by the helper's early `continue`, and that the tests don't depend on the component sitting on a separate object. I'm also renaming the reset-data test to `...AndStartsAFreshPlayer`, which describes the behaviour better.

The tutorial gacha test sets `fakeGatcha1` and gives `GatchaShop` a single free normal ball with a fake `BallModifier_Chill` at level 2. It then purchases through `UI_PurchaseDescriptionPanel` using the non-catalog path. It must assert that the player ends up with that skill at level 2 and that the tutorial flag is cleared, with no server involved.

The gem pack test is priced in "RM". With the current `getColorFromCodePrice`, a player whose bank holds less than the price gets `tooPoorColor`. Real money never comes out of the bank, though, so that tint is wrong. I'll make the check ignore "RM", which probably also affects whether the panel treats the item as buyable. The test should assert that exactly one reward entry of 100 gems appears, with the reward panel's foreground active. It should also check that calling `InitPurchaser` again after the purchase does not raise the purchase callback a second time. That last check catches a delivery repeating on reinitialisation.

The section door test sets the previous level to finished with 2 stars against a threshold of 3. Clicking the door must leave the unlock button hidden. After the star count rises to 3, a second click shows the button, and invoking it must record `unlockedDoorID` as 1, re-enable the collider on the level behind the door, and deactivate the door. I also check that the collider starts disabled after a few engine steps. That confirms the door really locks the level to begin with, and isn't just passing because the collider was never turned off.